Two achievement tests in this test class each declare their own local lambda that looks up whether an achievement is activated in the current configuration's achievement progression. The lookup is identical in both places and long enough to hide what each test is checking. Any further achievement test would have to paste it a third time. I want one shared way for these tests to ask whether an achievement is unlocked. The tests should keep asserting exactly the same things, and they should read as plainly as the other helpers in the class.

Today two tests, the "It's a Steal" one and the Sojourner/Beagle2 one, each open with a `Func< EAchievementList, bool > unlocked` lambda. The lambda goes through `ApplicationManager.Instance.Configuration.AchievementProgression`, calls `Single` on the entry whose `AchievementID` matches, and returns `AchievementActivated`. The two copies are character-for-character the same. Nothing in either lambda captures test-local state, so there is no reason for it to live inside the test bodies.

The class already keeps small static expression-bodied helpers near the top, such as the `Phase` property that reads `Game.GameFlow.CurrentPhase`. I'll add a private static `Unlocked( EAchievementList aAchievement )` beside it with the same body. That fits the existing style better than a shared lambda field would. I'll name the parameter with the `a` prefix so it doesn't clash with the `id` names already used inside the tests. One example is the `Single( id => id != Human )` lambda that picks out the opponent. The other test files are getting the same tidy-up for login steps, where `OpenLogin` and `LogIn` replace repeated `Execute` sequences. This follows the same direction.

The helper reads the live configuration at each call, just as the lambda did. Each assertion therefore still observes the state at that moment: false before the steel-only card is played, true after the popup shows, and for the heat test false at a production of 9 and true at 10. `Single` still throws if an achievement is missing from the progression list or appears more than once. That is the same failure mode as before, and it is useful because a malformed list should fail the test loudly.

Only the call sites change. Every `unlocked(` becomes `Unlocked(`, and the two local declarations go away. I should check whether `Func` is still used elsewhere in this file before touching any `using System;` directive. It probably is, so I'll leave the usings alone. The saved-configuration check in the steal test loads `AchievementProgression` from the `SaveManager` instead of from the live configuration. It is deliberately different, so it stays as it is and does not use the new helper.

No new test is needed, because behaviour is unchanged. The existing assertions already pin it down: ItsASteal is locked before and unlocked after a steel-paid building card, while the MegaCredit balance stays at 100. Sojourner unlocks only when the human's own heat production reaches 10, not from the opponent's energy production of 10, and Beagle2 stays locked throughout. Running both tests after the refactor is how I'll confirm nothing shifted.